The arena screen sends requests and registers reply handlers using bare numeric codes: 2565, -2565 and -2569. A reader cannot tell which server message each number means without a comment, and a typo would go unnoticed. The arena screen should name its protocol messages the same readable way the other screens being cleaned up do, while behaving exactly as before.

UI_Arena sends an empty-body request with Session.Send(2565, null) to fetch the local opponent list. In its setup it registers itself with MsgManager for -2565, the reply that opens the opponent list, and for -2569, which refreshes the challenge count. The comments are all that explain these numbers. The other proxies and screens are moving to named MsgCode constants in the CS_/SC_/S_ pattern. For the arena I use CS_ARENA_LOCAL_OPPONENT_INFO for the request, SC_ARENA_LOCAL_OPPONENT_INFO for its reply, and SC_ARENA_LOCAL_PAY_COUNT for the count refresh.

The risk is a constant whose value differs from the old literal. I need to confirm that CS_ARENA_LOCAL_OPPONENT_INFO is 2565, that the SC_ pair are -2565 and -2569, and that Session.Send and AddMsgCallBack accept the constant's type without a cast. MsgCallBack probably still compares incoming codes against literals, so I should check it and use the same names there. A test should confirm that the opponent list still opens after the challenge request and that the count still refreshes.